Several test classes check rendered audio sample by sample against an expected waveform, allowing one unit of error. Each one carries its own copy of the checking loop: either a private helper or an inline for-loop. I want a single shared check that every test class uses, so that the tolerance and the indexing stay consistent.

The comparison lives in too many places. One test class has a private static AssertLoop that walks indices from start to end, reads output[stride * i], and asserts that the difference from Song.Expected(expected(i)) is within -1..1. Other tests repeat the same for-loop inline. In the pitch test the index is offset by 4 * Tick, and in the dynamic-control test a whole lambda body sits inside the loop. Song is already the static helper class that owns Expected, Peak, Loop and Mix. So I will move AssertLoop there as a public static method, with the same signature and the same tolerance, and add using Xunit to that file so Assert resolves. Putting it in a base class would also work, but it would mean reshaping class hierarchies. Song is where the tests already look for helpers.

Callers then change to Song.AssertLoop. The inline loops become calls with absolute indices. The octave test turns a 1 to 2 * Tick range over offset samples into a 4 * Tick + 1 to 6 * Tick range, and its expected function subtracts 4 * Tick inside. I need to check that the bounds match exactly. The dynamic test's body becomes a lambda that returns the mixed value. The tests themselves are the check: they should pass unchanged, with the same ±1 bound.